The Giro screen's favourites flow has no test coverage. Ticking rows in the payment grid and adding them as favourites should save each non-duplicate line. A re-add that the user declines must leave the saved favourite unchanged. Choosing a favourite on a later row must fill that row, so the saved batch contains both payments. Without coverage, regressions in this everyday shortcut go unnoticed.

The existing Giro tests drive the main form on the UI thread and read back the records the app writes. I want one more test that goes through the whole favourite round trip. It types a beneficiary ALI with amount 100.50 and ticks the "checkbox" cell on row 0. Clicking ButtonPDMaddfavourite should then report "OP-0034 : All the non-duplicated lines added as favourite." The single record in system\gina_favourite.crt should hold TextBoxMFamount 100.50. I then change the row's amount to 7 and add again, queuing a Yes and then a No for the prompts. The stored favourite must still read 100.50. That pins the rule that an existing favourite is not overwritten when the user declines. Which prompt those two answers go to is my guess and still needs a look in the handler.

Last, I move CurrentCell to row 1 and select "ALI - 1122334455 - 100002322 - AFFIN BANK" in ComboBoxPDMFavourite. The single *-gina.dat batch under data should then list amounts 7 and 100.50. This shows that picking a favourite fills the current row and that the batch is saved. I mirror this test for Jompay, swapping the declined re-add for its prohibited-character check on Ref-1.